Error lists and video format lists each carry their own copy of the code that keeps only the parts lying in the cut list's kept ranges and moves them onto the cut-down time line. Every area list should map through cuts the same way, so a fix lands everywhere.

Right now ErrorList.OfCutList and VideoFormatList.OfCutList run the same loop. For each cut, every area that overlaps it (End > cut.Start and Start < cut.End) is cloned, clipped to the cut, and shifted by the running offset, which is the sum of the lengths of the earlier cuts. The only real difference is that the format list also copies its Description. I'm moving the loop into the generic base area list as OfCutList over T and L. VideoFormatList keeps a `new` wrapper that calls the base and then sets Description. ErrorList's copy goes away, so existing ErrorList.OfCutList calls should resolve to the inherited static.

The base builds the result with new L() and then assigns _parentVideoTrack. So I still need to check that ErrorList has a parameterless constructor and that the field is reachable from the base. A null input still gives an empty list with no parent track, as the old error version did. Tests should pin down four things: an error spanning two kept ranges comes out as two clipped pieces, offsets accumulate across cuts, an area that only touches a cut boundary is dropped, and the parent track and Description are carried over.